This view mediator still drives its behaviour-tree executer through the old calls (AddCommand, IsQueued, Execute). The other view mediators now share one executer interface. This one should use it too, so that queued view events and notifications still reach the tree and run one after another.

Right now, HandleNotification wraps each notification in a NotificationEvent and passes it to treeExecuter.AddCommand, but only when the executer exists. OnViewEvent forwards its arguments the same way. ExecuteRewardCommand, which is probably the tick-finished callback given to the QueuedTreeExecuter, calls Execute only when IsQueued is false. The sibling mediators are moving their feeding calls to ExecTree or UpdateBehaviour and their tick-finished callbacks to the pattern "if the queue is not empty, Exec". I am following that shared interface rather than keeping a per-mediator wrapper, so every view drains the queue the same way.

The tick callback condition needs care. It becomes "run when there is still something queued", not a renamed copy of the old IsQueued test. The null guard on notifications stays, so anything that arrives before the executer is built is still dropped. OnViewEvent still has no guard. Other callers of the old members still need checking. A test should show two cases. First, an event queued while a tick is running gets executed once that tick finishes. Second, a finished tick with an empty queue does not call Exec again.